The Puskar ability's self-damage call to DamageUtils.DoDamage still passes its arguments under the old named parameters: author, parent, target, penetration, multiplier, amount. The damage API now uses different names, so this call needs to match it. The aim is to get the code compiling again without changing how much self-damage is dealt or how.

The self-damage tick multiplies selfDamageAmountPerTick by the tick count, casts the result to uint, and calls DamageUtils.DoDamage with named arguments. The owner is the author, the ability's parent is the parent, and the owner's entity identity is the target. It passes Kinetic, penetration false, multiplier 1. The damage API's parameters are now called sourceActorId, sourceId, targetId, isEffect, hitsCount and damageAmount. Another Puskar call site is being moved the same way, from kind/isHardCounter/calculationScale to damageKind/isEffect/hitsCount. So the old names probably no longer resolve.

I keep the named-argument style, because a bare boolean and a bare 1 would be hard to read. The work is a one-for-one rename. Penetration false becomes isEffect false, and multiplier 1 becomes hitsCount 1. I'm inferring that pairing from the argument positions, and it still needs a check against the new signature. If it holds, the values passed don't change, so the damage amount and target should stay the same. A test should check that a tick still applies (uint)(perTick × ticks) Kinetic damage to the owner, credited to the ability's owner and parent.